In the trace update code, the local that holds how many points of a trace to draw is named `value`. The name says nothing about what it means. It is set, overridden for static, cleared, overflowing or slotted traces, capped to the Y array length, and then passed to `Update`. Because of that, the drawing logic is hard to follow and easy to misread. Please give it a descriptive name with no change in behavior.

Today the loop starts `value` at 0. When the spectrum has valid points and `updateOrDisplay` is set, it raises `value` to the larger of `NumValidPoints` and `maxPoints`. It falls back to `NumPoints` when the trace is static, when the count exceeds `NumPoints`, when it is still 0 and `cleared` is true, or when `SlotNumber` is above 0. Further down it caps the count at `zArray.Length` and passes it to `Traces.Items[i].Update` as the draw count, next to `NumPoints`. The comments already describe this as "the number of points to draw", but the bare name `value` forces a reader to trace every assignment to learn that. I'm renaming it to `pointsToDraw` so the name matches the comments and the role of that argument in `Update`.

This is purely a rename within one method. Every read and write of the variable has to change together: the declaration, the max assignment, the fallback condition and assignment, the length cap, and the `Update` call. The conditions and their order stay exactly as they are, including the unparenthesized `pointsToDraw == 0 && cleared`, which binds tighter than `||`. I'm not adding parentheses or reshaping the logic, so that the change can't alter behavior. No other file uses this local. Existing tests covering how many points get drawn for static, cleared and slotted traces should pass without changes.